When adding the required object and its manager fails, the error is silently swallowed. The object ends up without a manager and nobody is told why. The failure should be shown to the user through the CODESYS message service so the problem can be diagnosed.

AddRequiredObject wraps the whole creation sequence, including the final factory.ObjectCreated(projectHdle, objGuid) notification, in a bare catch. That catch only resets _addInProgress to false. Any exception from the steps inside the try vanishes. The object is left without a manager, and the user and support staff have nothing to go on. The doc comment even states that exceptions are swallowed.

I keep the recovery behaviour as it is: reset the in-progress flag and don't rethrow. Rethrowing could break the caller's flow. Instead I catch Exception e and pass e.ToString() to Engine.MessageService.Error, so the stack trace comes along. Engine lives in _3S.CoDeSys.Core, so I need that using directive. I also update the summary to say the exception is reported rather than swallowed. A test should force a failure inside the try and check two things: an error message is reported, and _addInProgress ends up false.